When a more-info of type long, unsigned long or integer is published as an attribute type, its minimum bound comes out wrong. The published minimum equals the maximum, so a range like 0 to 99 is sent as 99 to 99. Consumers that check input against these bounds then reject valid values. The published attribute type should carry the more-info's own minimum and maximum, each marked as specified only when its stored text converts.

In the more-info to attribute type mapping in GPublisher, the Long, Unsignedlong and Integer branches each create the matching attribute type. They then call GData.GMoreInfo.GetValue twice, once for MaxIncluded and once for MinIncluded. The comment says each Specified flag takes GetValue's return value, so a bound is published only when its text converts. The trouble is that both calls read item.MaxValue.Value. MinIncluded therefore gets the maximum. MinIncludedSpecified also follows whether the max text converts, not the min. Probably a copy-paste slip repeated across the three branches.

The fix is to pass item.MinValue.Value to the MinIncluded call in all three branches. I'll keep the existing GetValue pattern and not pull out a shared helper, because the three attribute types have different field types (Long, ULong, Integer) and are handled case by case. One edge case now behaves properly: an empty or unconvertible minimum makes MinIncludedSpecified false, while a valid maximum still publishes. Before, an empty min with a valid max gave a bogus specified min. The Case Else warning path is untouched.

The new rich-data tests publish company C3's contract, which needed the host helpers to take a company code. So far they only assert MaxIncluded for C3-POINTS, C3-CARDNO and C3-AGE. A test should also pin MinIncluded and MinIncludedSpecified for those types against the stored minimums, and cover a more-info whose minimum is empty.